The gold cat-poop reward handler's summary says the reward value is cast to int and any fraction dropped. The handler works on whole numbers, so that note misleads readers into thinking rewards can be fractional. The comment and code should reflect whole-number diamond payouts plainly.

GoldCatShitRewardHandler derives from RewardHandlerBase<int>, so m_Value is probably already an int. The (int) cast before AddDiamondNum therefore does nothing, and the doc note about dropping fractions describes behaviour that cannot happen. The note invites someone to "fix" a truncation bug that does not exist. I'll drop the cast, pass m_Value straight to AddDiamondNum, and shorten the summary to say only that the reward goes to diamonds rather than coins. The order stays the same: base.OnRewardClaimed() first, then the diamond credit.

Before relying on this, I'll confirm that m_Value in the base class is declared as T and not some wider type, and that AddDiamondNum takes an int. If either is wrong, removing the cast won't compile, or it will call a different overload. This belongs with the same tidy-up as the nearby renames and dead-field removal. A test should claim a reward of a known value and check that the diamond balance rises by exactly that amount.